Asking for the current-account balance without choosing an account makes the balance lookup crash with a database syntax error. It should run normally and return no balance. Users can open the screen before picking an account, so this case has to work.

The balance query is built by string interpolation. It filters TMP_SALDO_CONTA_CORRENTE by CD_USUARIO and CD_CONTA_CORRENTE. codigoContaCorrente is probably a nullable number. When it has no value, the interpolation writes nothing, so the WHERE clause ends in "CD_CONTA_CORRENTE = )". The database rejects that before BuscarPorQuery<decimal> can return anything.

The smallest fix is to write the literal NULL when the value is missing and the number's own text otherwise. The query then always parses. An "= NULL" comparison matches no rows, so the balance for an unselected account comes back empty. I still need to check what BuscarPorQuery<decimal> returns for an empty result, probably zero. I could add a separate branch that skips the query when there is no account. But keeping one query string changes less and leaves the caller's flow alone. A test should cover both a null account and a real account: the null case must run without error and give the empty-result value, and the real case must return the same balance as before.